In the processing integration tests, the private helper that runs the model over a directory only ever handles the fixture's default folder. Tests that copy their own data into another folder, such as the broken-file case with a brace in its folder name and the four-way split pot case, repeat the same call to ProcessDirectoryAsync with fresh default options. The helper should be able to run against any folder so every test goes through one path. Then the options and service lookup live in one place, and the tests stay short and consistent.

Right now the test class has a private Process() that resolves IModel from _db.Services and calls ProcessDirectoryAsync on the fixed _folder field, passing a new FilterAndOptions, ProcessingOptions and CumulativeStatsOptions. Two tests need a different directory. One is the "watch {1}" folder loaded with the "broken" data. The other is the "fourway" folder. Both skip the helper, resolve IModel themselves, and copy the whole ProcessDirectoryAsync call with the same three default option objects. If the defaults or the way the model is obtained ever change, those copies can drift apart from the helper without anyone noticing.

The simplest fix is to make the folder a parameter of the helper and drop the field reference inside it. The other option I see is an overload or optional parameter that falls back to _folder. That would keep call sites like await Process() unchanged. But an optional string defaulting to an instance field isn't allowed in C# anyway, and an overload is extra surface for very little benefit. Passing _folder explicitly in the two tests that use the default folder makes it clear which directory each test processes. So I'll require the argument everywhere.

After that, ProcessingAFolderStoresGamesPlayersEquitiesAndStats and ProcessingTheSameFolderTwiceUpdatesRatherThanDuplicates call Process(_folder). The twice-processing test does so for both runs. The broken-folder test and the four-way test replace their inline model lookup and call with Process(folder). Their assertions stay as they are: the single FileProcessingException and the surviving game 254000000031 in one, and an empty exceptions list plus the round-0 player rounds in the other. The "watch {1}" name still reaches the model unchanged, because the helper just forwards the string.

This is a pure test refactor, so no new test is needed. What matters is that the existing assertions still pass with identical behaviour. In particular the brace-containing path has to go through the helper intact, and the repeat-processing test has to hit the same folder both times.